Hovering a target in the state adorner should update the state preview's hints. The preview should say the design is already active when the hovered scene is the one being edited, or invite the user to open it when the target is valid. Today the preview offers no way for the hover code to drive this. The project also fails to build, because error kinds and other names are referenced inconsistently across the views.

The preview already works out its hints when the target info changes. It collapses InviteToOpenText and ActiveDesignText, checks that TargetInfo has no error, then shows the active hint if its scene is CurrentScene. The adorner's hover handler, though, calls UpdateHoveredTargetText with the target scene, the current scene and a validity flag, and the preview has no such method. I'll add one with the same rules. It collapses both hints first so a stale hover leaves nothing behind. If the target scene equals the current scene, it shows only the active hint and returns, even when inviteToOpen is set. Otherwise it shows the invitation only when the flag is true. One edge case: two null scenes compare equal, so a scene-less target with no current scene reads as active. That probably still needs a look.

The existing check uses TargetErrorKind.None, but the enum the other views now use is ErrorKind in the ToolBars.States namespace, so I'll switch to that. Tests should cover the same-scene case with the flag both on and off, a different scene with the flag on and off, and hints resetting between hovers.